Validation of values against the XSD is too lenient in some places and wrong in others. Elements with a simple type get no facet checks at all. A node's built-in base type is never used, so a bad date or boolean is accepted. Facets listed after a matching pattern are skipped. totalDigits counts characters instead of digits, so "-123.45" fails a limit of 5. Types from the XML Schema namespace can be mistaken for user types. Form fields built from real tax report schemas need to be checked the way the schema says.

Today a node only gets a restriction when its tag is an attribute; a restriction is read from AttributeSchemaType.Content. An element whose ElementSchemaType is a simple type is never given one, so listFacets stays empty for it and anything typed into it passes. I also read the restriction from the element's simple type, so elements and attributes are checked the same way.

The instance checkViaFacets(string) passes null as the base type, so checkByBaseType returns at once. I want it to receive the node's nearest built-in type. I walk from the attribute's or element's schema type up through BaseXmlSchemaType until I reach a type in the XML Schema namespace whose name is in listStd, and I return that local name, or null if nothing matches. Comparing the name alone is not enough: a user type named like a standard one would stop the walk early, so the namespace must match too. Once real base types arrive, boolean, date, time and anySimpleType need handling, since their "no handler" message would fire on every such field. anySimpleType joins the string types and is not checked. Boolean goes through XmlConvert.ToBoolean, and date and time go through XmlConvert.ToDateTime with "yyyy-MM-dd" and "HH:mm:ss". A FormatException becomes "Значение не соответствует типу" followed by the type name. A test should show that "2026-12-13" passes for @Дата and "13.12.2026" does not.

setMoreRestriction compares BaseTypeName by local name only. A base in the XML Schema namespace that is missing from listStd then falls through to getFreeTypeByName and the schema lookup, which throws when nothing is found. I also skip any base whose namespace is the XML Schema namespace. The same branch pulls getMapAtribs().First() into retFirst before the lookup. First() throws on an empty map, and as far as I can tell nothing in the branch reads retFirst, so I drop it. I still need to confirm that before removing it.

In the facet loop, a matching pattern sets okPattern and then breaks. That break leaves the whole facet loop, so a maxInclusive or totalDigits facet listed after the pattern is never checked. Patterns are still OR-ed through okPattern, so I remove the break and let the loop continue. The @Код case should still give "не совпало с паттернами" for "12a" and pass "123". totalDigits currently counts characters, with one extra allowed for a separator or a leading minus. So "-123.45" against 5 fails even though it holds five digits. Counting Char.IsDigit matches the XSD meaning. For @Сумма, a test should show that "-123.45" passes, that "1234.56" gives "Максимальная длина: 5", and that "1000" gives the "меньше или равно 999.99" message. The custom facet XmlSchemaFacetНепустаяСтрока also needs a branch that returns its check result, or it is silently ignored.

Other code has to agree with this. getDataByxpath in the parser tests map[s], but the map values are XsdNodeInfo, not schema objects, so it always returns null. It should test the node's tag. The parser also turns every element with a resolved type into a renamed copy of the type's node. That should happen only for anonymous types, so that named types stay reachable through getFreeTypeByName. That part sits in the parser and still needs a careful look there.

Tests should load a sample report schema through Parser. They should check that every element and attribute path is in the map and that named types such as СвНПТип are found. Then they should run checkViaFacets on each attribute, covering enumeration, requiredness, pattern, totalDigits, min and max bounds and date format. They should also exercise the static checkViaFacets with the custom ИНН facets.